The game-speed numbers are hard-coded as bare literals in several places. The normal speed of 100 % is written out in the plugin config default, in the fallback used when the speed hook is broken, in the speed controller's starting state, and in the per-fight speed snapshot that the segment runner resets. The allowed range of 25–300 sits inline in the config description. These values need one shared source, so that the notion of "normal speed" and the allowed range cannot drift apart between the config, the stats logic and the speed controller.

Right now the plugin binds GameSpeed with a default of 100 and an AcceptableValueRange of 25 to 300 written inline. EffectiveSpeed returns 100 when GameSpeed.Broken is set and SpeedPercent otherwise. Elsewhere, the speed controller starts its `percent` at 100, and the segment runner keeps `speedAt` at 100 both as its initial value and when it resets after a segment ends. Each of these 100s means the same thing, "vanilla speed". That meaning matters to the stats rules: above 100 is a challenge, below 100 is practice. Yet nothing ties these literals together, so changing one could quietly break the comparison against another.

I route all of them through SpeedMath: Normal for the 100s, and Min and Max for the range bounds. A shared helper is a better fit than a private const in each file. The limits belong with whatever code compares speeds against normal, and SpeedMath is the natural home for that. I keep the config key, the description text and the runtime behaviour unchanged, so the values must stay exactly 100, 25 and 300. The description string still says "100" in prose. That is fine for users, but if Normal ever changes, the text would need editing by hand. I also need to check the rest of the project for other bare 100, 25 or 300 literals that mean speed, such as the comparisons that decide challenge or practice and the stats row labels. Those should use the same constants.

A test should pin SpeedMath.Normal, Min and Max to 100, 25 and 300. It should also check that EffectiveSpeed returns Normal when GameSpeed.Broken is true, and that the config's acceptable range still matches Min and Max.